In UnitAttribute, the field that holds the hero's level after it is parsed to an int is named `doubleCurrentLv`. The name says double, but the field holds an int. Anyone reading the level-based power and cost calculations is pointed toward the wrong type. The field should get a name that matches what it holds, and behaviour should not change.

The class keeps the level in three forms. `currentLv` is a double, `strCurrentLv` is its string form, and a private int is produced by `int.Parse(this.strCurrentLv)`. That int is then passed to `GetHeroAP` for `power0` and, with +1, for `power1`, and to `GetHeroCost` for `cost`. The int is called `doubleCurrentLv`, which is misleading because a double version really exists next to it. Renaming it `intCurrentLv` makes the three fields read as double, string and int. This is a pure rename. The parse, the +1 offset and the calculator calls stay exactly as they are.

The field is private, so every use should be inside this class. I'll still search the rest of the class for any other reference that needs updating. The comment already warns that `int.Parse` throws on fractional or exponent-form strings. That behaviour is untouched here and is not part of this task. No new test is strictly needed, but an existing check that `power0`, `power1` and `cost` stay the same for a whole-number level would confirm nothing moved.